The speed-test page misbehaves in three ways. When auto-click is on, the manual "user started the test" detection still runs. The HTML parsing can hit null node collections when nothing matches. Unloading the web view disposes it outright instead of shutting down cleanly. The goal is stable polling and a clean teardown.

The polling routine builds an HtmlDocument and queries it with SelectNodes. By default SelectNodes returns null when nothing matches, so every caller has to null-check or risk a NullReferenceException. Turning on OptionEmptyCollection makes it return an empty collection instead, which is simpler than guarding every query. The block that flips _clicked_it when the init div disappears is meant only for the case without auto-click, as its comment says. It is gated only on !_clicked_it, though, so with _autoClick set it can still fire and conflict with the auto-click path. I add the !_autoClick condition to match the stated intent.

In WvSpeedTest_Unloaded, disposing wvSpeedTest directly can race with the background poller that is probably still touching the control. Calling StopBackgroundThread stops that loop first. Whether the control still needs disposing afterward needs a look. Tests should cover polling with no matching nodes, auto-click mode not setting the flag through readyToClick, and unload stopping the thread without exceptions.